Exported CSV files are malformed on machines whose locale uses a decimal comma. The per-channel frequency values in the header get split by the default "," delimiter. Header numbers should be written the same way on every locale, so the files parse reliably anywhere.

Right now the header builder loops over mChannelFreqPairs, skips keys matching "max|min", and appends each key plus " freq.:", Delimiter and the frequency followed by LineTerminator. The frequency is a double concatenated implicitly, so it is formatted with the current culture. The existing comment already admits the problem: under a comma-decimal culture the value reads like "12,5", and that collides with the "," delimiter. I could change Delimiter, or quote the field. But the delimiter is configurable and shared, and quoting changes the format for every reader. Formatting the double with CultureInfo.InvariantCulture is the smallest fix, and I will update the comment to match.

The same culture leak exists elsewhere. The "Points:" header item built with ToString("F1") in two other places needs InvariantCulture too. A test should run the export under a culture such as de-DE and assert that each freq line splits into exactly two fields, with a '.' decimal.